File → Open always shows a file dialog, so an automated test cannot drive it with a known WAV. That leaves the path from opening an audio file through to a decoded call in the call list untested. I/Q detection also treats any two-channel WAV as I/Q, which can route a stereo audio recording to the wrong source. Opening should accept a given file path, and the I/Q decision should be more reliable.

Right now OpenFile always builds an OpenFileDialog, starting in _settings.RecordFolder if that folder exists. It returns if the user cancels, then takes the path and name from the dialog. After StopAll it calls IqWavFile.ReadInfo(path), and if Channels == 2 it starts an IqFileSource. Otherwise it plays the file as audio. Because the dialog is modal, a UI test cannot open a file. I'll give OpenFile an optional path parameter. When the path is null, the existing dialog flow runs unchanged. When a path is given, the dialog is skipped and the rest of the method is shared. A separate test-only method would duplicate the stop/try logic, so I'm not writing one. A thin internal TestOpenFile(path) wrapper beside the other test hooks exposes it. Name is computed after the branch in both cases.

The channel check is too blunt, because stereo audio also has two channels. I'll switch to a LooksLikeIq property on the info from ReadInfo. What it actually checks still needs a look. The test writes a mono CW WAV (K1ABC at 26 wpm) and sets an SCP file containing K1ABC. It opens the file on an STA thread and asserts that the call reaches TestCallList and that the status bar reports end of file. It also dismisses any safe-start notice left over from other tests.